The cross-reference window stays empty. Asking where a device is used, for a program file or for an editor program file, or asking about an AB tag, shows the device or tag name but never any ladder or screen rows. This happens because TCEManager's document manager holds TCE documents rather than cross-reference documents. Users need the window to list the uses of the device or tag from that program file's tag and xref files. Asking should also leave the host's own active document alone. Program files the host adds later should work too, and the editor's window should behave the same way.

Today CrossRefManager works straight on TCEManager.Instance.DocMgr. RefreshDevice gives up if that manager has no active document. It then picks the editor documents while activeEditorDocument is set and the normal documents otherwise. It only activates the program file's document when IsCRefDocument finds a CRefDocument under that name. ShowCrefInfoForABTag has the same guard. CrossRefWnd reads its LDR_CROSSREFERENCE and WNV_CROSSREFERENCE rows from the same host manager's ActiveDocument, through a static accessor.

The cause is that a document manager creates one type of document. The host's manager is probably set to TCEDocument, as the tests' Open helper does. So the IsCRefDocument guard is always false, nothing fills the tables, and the window shows an empty device. The guard keeps us from handing the request to the wrong document, but it also makes sure the feature never runs. Only a CRefDocument sets an active device, steps addresses and owns the cross-reference tables.

Changing the host's DocumentType is not an option, since its documents are TCEDocuments for editing. Borrowing the host manager and swapping its active document would disturb whatever the user is editing. Instead I give CrossRefManager its own DocumentManager with DocumentType set to CRefDocument and the host's WorkingPath, so it reads the same tag and xref files. I keep a second one for the editor program files, because the two windows show different sets and must not share an active document. Both are created lazily on first use, since the host's manager may not exist yet when the singleton is built.

Program files come and go in the host. On every request I walk the host's Documents or EditorDocuments and add the PrgFile of any document my manager lacks, by PrgFileName. Adding creates the CRefDocument, which reads its files. The early return on a missing active document goes away, because my manager has none until the first program file is activated. The guard becomes a plain lookup of programFileName in my manager's Documents. ShowCrossReference for AB tags now runs without a guard. Whether it copes with a name my manager has not got still needs a look. Program files the host removes are not dropped from my manager, and I should check whether that matters. I also want to check that Initialize on the new manager does not reset ConfigManager.Instance.PrgFiles, which the host points at its own list.

The window has to follow. ShowDevice and ShowABTag take the manager alongside the device or tag and keep it in a field. ActiveDocument reads from that field instead of the host. This is why the window no longer needs VELRELIN or the static DocMgr. The refresh button's event now means the host writes the cross references anew before the window reads them again. The window's refresh path probably has to make my manager's document reload its xref file rather than reuse what it read first, so that part needs care. The System.Collections.Generic import goes, since nothing takes a Dictionary any more.

A test should open a host manager of TCEDocuments on a temp folder with a program file whose tag and xref files exist. It should call RefreshDeviceForPrgFile and assert that the cross-reference manager's active document is a CRefDocument with rows for the device. The host's ActiveDocument must be unchanged. An editor program file must use the second manager, not the first. A program file added after the first call must be found on the next one.